The variable setter block has three modes (assign, save, load) but none for setting scores, so score changes cannot be authored through it. A score-setting mode is wanted, and projects saved with the existing modes must keep loading exactly as before.

The mode is an enum with Assign, Save and Load, stored through ModeData, an IntData. So saved projects probably hold the mode as its integer value. I append the new score-setting value at the end, which keeps 0, 1 and 2 meaning what they meant. Any switch or if-chain over this enum elsewhere still needs a look so the new value is not silently treated as one of the others. The display string, execution and editor for the new mode are further work beyond this file.

Reference search is changing too. AddVariableRef gains a showInList parameter, defaulting to true, that keeps a ref out of the Variables list. In the non-exec branch I pass showInList:true and drop assigned:true. The text variable setter gets the same edit. This means these refs now leave AssignedVar false. Whatever reads AssignedVar still needs checking.

Tests should pin down that old mode values still round-trip. They should also pin down that setter variables still appear in the variable list. A played scenario through the new harness can confirm that blocks behave as before.